frmParam's TreeKey and TreeName properties aren't tied to any interface, so code working with panes through the shared tree-key contract can't reach it. Other panes declare these members against differing interfaces. Every pane should expose its selected tree key and name through one common interface.

Right now frmParam declares TreeKey and TreeName as plain public properties. TreeKey joins mLastKeys with a backslash and its setter splits on the same character. TreeName joins mLastNames the same way. Because nothing in an Implements clause claims them, frmParam doesn't take part in the tree-key contract. The other panes are inconsistent too: frmExport and frmImport bind these members to IOriginator, frmCache to IKey, frmMenuDetail to IMementable, and frmMenuGroup to both IOriginator and IForm. The shared interface file now keeps TreeKey and TreeName only on IForm. IOriginator holds GetMement and SetMement, so IForm is the single home.

The fix is to add Implements IForm.TreeKey and IForm.TreeName to frmParam's properties and leave the getter and setter bodies alone. The class header probably also needs to list IForm, and I still need to check whether it does. The related adjustments to the other panes' Implements clauses happen alongside this one. A test should build frmParam and treat it as IForm. It should also confirm that a key like "a\b\c" round-trips through TreeKey unchanged.